The names used for picture pasting mislead readers. The converter method `IsConvertible` says it tells whether conversion applies. What it really reports is that a pasted picture's image was missing. The clipboard header struct `WindowMetrics` has anonymous `Value1`…`Value11` fields. The wanted outcome is names that say what the code means, so the paste and bitmap code can be read and maintained safely.

Today `IElementConverter.IsConvertible` is documented as "check this before calling the conversion methods". However, `ImageClipboardConverter` returns its `hasMissingImage` field from it. `PasteCommand` calls it after placing elements, and that check runs even when nothing was placed. A true result leads into the window-notification branch. So the name and the comment both suggest the wrong use. I'll rename it to `HasMissingImage` and describe it as reporting a missing image so the paste can tell the user. Behaviour does not change. Every implementer and caller must be renamed together. Other implementations of the interface probably exist and still need a look.

The struct called `WindowMetrics` is actually the BITMAPINFOHEADER that clipboard bitmap data begins with. `ClipboardImageReader` reads `Value1` as the header size, `Value7` as the image size and `Value10` as the colour-table count. I'll rename the struct to `BitmapInfoHeader` and give the fields their standard names. I keep the field order and the int/short types exactly as they are, because the marshalled layout depends on them. A test should still read a known header and check the computed `OffBits` and file size.